A moving platform spawned in a test scene does not yet behave as solid, travelling ground. Nothing checks that the player can land on one and be carried along while standing on it. That is a basic platforming behaviour, and a regression in it would silently break levels that depend on it.

In the world tests, a scene is booted, objects are spawned with Spawn<T>, input is driven through Do, and the test asserts on player state. For a spawned MovingPlatform to mean anything, the prefab builder has to give it a ground-layer box collider and a node to travel to. I'm grouping MovingPlatform with FallingPlatform and PushableBlock because all three are solid ground with similar setup. The platform gets a thin box whose top sits where it is placed and a single child node 1.5 to its right, so it moves toward that node and back.

The test boots BloodGrounds and records the player's x. It holds UpArrow for 16 frames so she is near the top of her jump, then spawns the platform under her at height 0.5 and releases the key. After 80 frames she should be grounded and should have moved right by something between 0.4 and 1.5. That range shows she rode the platform without being thrown off past its node. The test also asserts there are no script errors.